The parameters of the factory method that defines package part types have long, verbose names that differ from the short names the rest of the type definitions use, so call sites using named arguments and the XML docs read inconsistently. Rename them to match the short convention, without changing what the method does or how positional callers behave.

Define today takes name, contentType, rootNamespace, sourceRelationship, rootElement, commonRootNamespacePrefix, commonPath and attributes, and passes them straight through in the same order to the PackagePartType constructor. I want the short names id, ns, rt, element, alias and path instead, probably to match the constructor's own parameters or property names. That needs checking, since the aim is consistency. The order stays the same, so positional call sites and the behaviour don't change. Only callers that use named arguments break, and I need to search the project for Define calls using the old names and update them, plus any matching constructor changes in other files.

The param doc tags must follow the renames, or the XML doc build warns about unknown parameters. I'll keep the existing description text for id, ns, rt and element. alias and path have no param tags now and stay undocumented for this pass. The comment about VerifyMembers still applies. A test should confirm that defined part types still expose the same content type, namespace, relationship, root element, prefix and path values, and that VerifyMembers still passes.